CreateLocalTrialAuthToken is being changed to refuse, since only the licensing server should issue tokens. The test that writes an expired local trial token and expects the server to refuse it still calls that method, so it would now throw. It must keep covering that case.

Today ExpiredLocalTrialToken_IsSentToTheServer_AndRefused gets its token from LicenseCheck.CreateLocalTrialAuthToken, writes it to _authFile and asserts that _licensing.Licensed() is false. Once that method throws InvalidOperationException, the test fails for the wrong reason before it reaches the assertion. What the test needs is only the token file itself: an unsigned trial record for this machine, dated BaseDate, which the client treats as a local token the server must confirm.

So I build the AuthToken inline with the same fields the factory used to set: version 1, FreeTrialLicenseKey, LicenseCheck.MachineKey, the EvmeDexAuthor product id, the Trial license type, BaseDate as the expiration date, and an empty 31-bit hash. I do not keep a test-only factory in the client, because that would undo the point of the refusal. A short comment says what the token represents. The assertion stays unchanged. Any other tests that call CreateLocalTrialAuthToken probably still need a look.